Some screens need a quotation's items' total before discount, but the quotation repository offers no way to read it. Today it only returns the item codes of a quotation. Callers should get the gross item total from the repository, with zero for a quotation that has no items.

Right now the quotation repository only has a query that returns a quotation's item codes as strings. Screens that need the pre-discount total would have to add up items themselves or run their own SQL. TBL_ORCAMENTOS_ITENS has VL_TOTAL, which is the value before discount, and VL_TOTAL_LIQUIDO, which is the value after it. So the sum I want is SUM(VL_TOTAL) filtered by CD_ORCAMENTO.

I'll follow the pattern the sibling repositories use: open a BancoContexto and run a raw parameterised query as decimal?. SUM returns NULL when no rows match, so I take FirstOrDefault and then coalesce to 0m. I don't want to load every item and add them in memory just to get one number. Callers of this still need a look.

A test should cover three cases: a quotation with several items returns the sum of VL_TOTAL and not the net column, an unknown quotation returns 0, and items that belong to other quotations are not counted.